Several UI integration tests for the configuration tool fail intermittently. After the app performs an action, the tests check the stub server's request log right away, but the log line for the request does not always appear by then. So a correct run can still fail on timing. Make these tests stable so that they pass whenever the expected requests do happen in time. They must still fail, and show the server log, when a request never arrives or arrives the wrong number of times.

Three places in the test class check `server.Log` right away after an earlier wait has finished. One counts log lines containing "GET /api/devices 200" and expects exactly two. One expects the 401 response to the files request with type=app and src=configuration-tool. One expects the 657m.fw firmware download with a 200 status. The earlier waits (`WaitForTheCheck`, or waiting on textBox1 text) track what the UI shows, not what the server has written to its log. The server probably logs a request after it sends the response, or on another thread. In that case the client can already show the result while the log line is still missing, and the immediate assertion loses that race.

The tests already use `AppHost.WaitFor` to poll for UI text, so I'll use the same helper for the log checks. I'll wrap each condition in `WaitFor` and assert the result with `Assert.True`. I'll pass `server.Log` as the failure message, so a failure still shows what the server saw. Simply adding a sleep would slow every run and still be unreliable. Moving the wait into `WaitForTheCheck` would change what all its callers wait for.

One edge case is the exact count of two device requests. Polling for `== 2` succeeds once the second line arrives. It does not prove that a third request never comes later, but the old check didn't prove that either. A count that never settles at two still fails after the timeout. The negative check that "/pub/" is absent stays an immediate `DoesNotContain`, and so do the unrelated file and state assertions. No production code changes. These tests should pin down that each expected request is eventually logged with the right status and count, without depending on how the log happens to be timed.